When the chopper game starts with a save file of a different format version, or one that is cut short, it does not cleanly fall back to a fresh start. It may read garbage or fail during startup. Such a save should be passed over as if no save existed, so the game starts normally with the default play count and the usual startup messages, instead of breaking on a bad file.

The save layout begins with an int version (currently 2), then a bool, the play count, and the date fields. The loader probably reads these in order without checking the version. A file from another version then gets its fields read as if they were the current layout. A file too short to hold even the version int probably makes the BinaryReader throw an end-of-stream error partway through startup. I do not know what an older layout holds, so migrating it is out of reach. The sound behaviour is to accept only the current version and treat anything else as missing. Any read that runs off the end should be caught and handled the same way. To avoid leaving some values from the bad file applied, I will read everything into locals first and assign them only once the whole read succeeds.

In the tests, WriteSave gains a version parameter that defaults to 2, so existing callers are unchanged. The new cases are a version-1 save with 2 plays and a raw 2-byte file. For each, startup should still log "[store] infinite_play not bought" and PlaysLabel should show the default "10 Plays", not the value in the file.